In the data-access code that clears LOG_DISPOSITIVI_DETTAGLIO, a local variable named vDIS holds the detected SQL Server major version. It starts at 9 and drops to 8 for older servers, and it decides between a plain DELETE and batched deletes. The name gives no hint of what it means, so readers have to trace the @@version probe to understand the branch. I want it named clearly, following the Hungarian-style, Italian-based naming used elsewhere in the library. This is part of a wider cleanup of cryptic local names. Behaviour must not change.

Two methods in this class use the same pattern: the one around line 186 and DeleteComplete(long IDDisp, bool bIs_SDCARD, ref string sMSG). Each declares `int vDIS = 9`. Each then reads @@version and takes the text between " - " and the next dot as the major version. If that value is below 9, vDIS becomes 8. Later, vDIS == 8 selects a single "DELETE FROM LOG_DISPOSITIVI_DETTAGLIO", and any other value selects "DELETE TOP (1000) FROM LOG_DISPOSITIVI_DETTAGLIO". The variable is effectively the SQL Server version, but "vDIS" reads like something about a dispositivo, which misleads anyone working in a device-log class.

I'm renaming it to iVersioneSQL. The i prefix matches neighbours like bRit and sMSG, and "VersioneSQL" says what it holds. I considered turning it into a bool such as "is legacy server", or pulling the version probe out into a shared helper, since both methods duplicate it. Either would change structure, and this pass is purely about naming. Other files in the same sweep get matching rename-only treatment: sex to sqlEx, oo to oRes, my to newRow, Comando1 to ComandoUpd, and the TPC adapters get descriptive names. So I'll keep this one a pure rename. The values 9 and 8, the `< 9` comparison and the `== 8` check all stay exactly as they are.

Every use has to change in both methods: the declaration, the assignment inside the version probe, and the branch that picks the DELETE statement. The comment in the first method that explains the parse also names vDIS twice and should be updated so it doesn't point at a name that no longer exists. I need to confirm no other reference to vDIS survives in the file, and that iVersioneSQL doesn't clash with any existing local in either method's scope, including nested blocks. The compiler will catch a leftover reference anyway.

There is no behavioural difference to test. A check worth keeping, or adding if there isn't one, would pin down two cases. With a version string whose major is below 9, the plain DELETE is chosen. With a major of 9 or higher, the batched TOP (1000) delete is chosen. Running it before and after the rename should give identical results. A clean build is the main confirmation here.